When R stops with an error while ToxicoDiffusion runs, the run should come back as a failure and the user should be told. One way to hit this is a dataset in which every animal gets a single dose, so there is no dose effect to draw. The failure needs to show up in RScripting's result and error text, where the user can see it, instead of being lost. I want a test that covers this case.

The test class builds its ToxicoDiffusion model in newModel, and today newModel always points at Data\rptd_measures.dax. To test an R failure I need a dataset that R refuses. The simplest one is four rows, all with Dose 0, covering two animals and two times. I let newModel take an optional dax path and fall back to the example file when none is given, so the existing tests keep their behaviour. I write the file with ModelCoreTests.writeDax instead of adding a second helper for that.

The test hands the model to RScripting and checks two things: executeScript returns false, and StdError contains "exit code". With that I'm checking the outcome the user sees, not R's own wording, which can change between R versions. I still need to look at RScripting. If executeScript currently ignores a non-zero exit status, or leaves StdError empty when R writes nothing to stderr, it has to change so that any non-zero exit gives false and a message naming the exit code.